Channel processors share a single message-type log limit, so whichever channel type is created last (TCP or UDP) sets the limit for every channel. Each channel should keep its own limit. Messages rejected because the queue is full should also be released instead of left undisposed.

Right now MaxMessageTypeLogs is a static field. Each processor's constructor writes to it, and the comment notes the intended values are 20 for TCP and 40 for UDP. Because the field is static, building a UDP processor after a TCP one silently changes the TCP limit, and the other way round. The fix is to make the field an instance field, so each constructor sets only its own processor's value. I'm keeping the default of 2 as the initializer. MessageID stays static because it is meant to be a global counter. I still need to check that nothing reads MaxMessageTypeLogs through the type name, because those reads would stop compiling.

Separately, when the queue is at its maximum we log a warning and return, but the incoming message is never disposed. I'll dispose it right before the early return. I'll probably also check whether callers dispose it again, since that would be a double dispose.

Tests should check two things. First, a TCP processor and a UDP processor created in either order keep their own limits. Second, a message rejected by a full queue gets disposed.